Our registry helpers read the local registry by calling the remote-registry API with an empty machine name. That detour is confusing, and it ties local reads to remote-registry semantics. Local registry access should be plain and direct, and behaviour for callers should stay the same.

In this file, both helpers, the value reader near the top and IsRegistryKeyExists, open the hive through RegistryKey.OpenRemoteBaseKey(hive, string.Empty). An empty machine name makes that call open the local hive, so the code works. It still reads as if it might reach another machine, and it goes through the remote-registry path for no reason. RegistryKey.OpenBaseKey(hive, RegistryView.Default) states the intent directly. The default view also keeps the redirection behaviour noted in the MSDN comment, where a 32-bit process sees the 32-bit view. I could pick an explicit Registry64 or Registry32 view instead, but that would change which keys are found, and this task is only about how the local hive gets opened.

The same pattern appears in several other EnvChecker and EnvInfo files, and I'll switch all of them together. Where a comment explains the empty machine name, I'll reword it. The existing null checks on the base key can stay as they are. A test should confirm that a known HKLM key still reports as existing and a made-up one does not, on both 32-bit and 64-bit processes.